The refuse-join-guild request builds its success and failure handlers as two identical inline lambdas. The duplication makes the call hard to read, and the two copies could drift apart if only one is edited. One shared handler should serve both outcomes, and the behavior must stay exactly the same.

When a player refuses a guild application, a GuildNetCommand for NetProtocol.ON_REFUSE_JOIN_GUILD is built. It gets one lambda for success and one for failure, and both set mSelectInfo to the captured info and then call OnRefuseCallBack. The comment above says the same handler is meant for both so the row is removed locally either way. Writing the body twice works against that. Someone could later fix one copy and forget the other, and the long line hides that the two handlers are the same.

I'll declare the handler once as a local of type SystemDelegate.NetDelegate and pass that same variable for both arguments. I'm assuming that type matches the constructor's parameter type, which the current lambdas already satisfy, and the compiler will confirm it. The lambda still captures info for each row, so each click keeps its own selection. The applyGpId field and the SendCommand call stay the same. A test should check that both a success reply and a failure reply set mSelectInfo and go through OnRefuseCallBack, so the row is removed either way.